The foundation test class is meant to pin the platform rules the jobs rest on: Java times, the retry backoff of the ticker and syncs, the hosts of the init reply, the sound table, and the skill screen's deep-copied "before". It also carries a test of LOGIN's bundle download. That test builds its own asset list, serves fake CDN files, and needs extra teardown to delete stored bundle records. That is part of the login flow, not a foundation rule. The class should cover only the foundation rules, so the suite stays focused and its cleanup stays simple.

Today FoundationTests has a test named Downloader_HashMismatchFailsAndStoresNothingAndAVanishedFileIsFetchedAgain. It registers two CDN paths on the fake server and computes an MD5 of "good". It then runs AssetBundleDownloader over two Assets and asserts several things: the "fbad" one fails with "MD5 mismatch" and leaves neither record nor file, "fgood" is stored with size 4, and CollectDownload asks again for a bundle whose file was deleted. Because that test leaves AssetBundleInfo records behind, the class overrides Dispose to delete "fgood" and "fbad" after every test, even the ones about Java times or backoff that never touch bundles.

The download check is LOGIN behaviour, as the test's own comment says. It sits badly in a class whose summary describes platform rules. The same cleanup is happening in the other test files. ModelTests drops its master-data loading test, which hand-builds a "playerorigin" zip and a PlayerPrefs record. HttpTests drops the login-session and error-reply tests. UIFrameworkTests moves onto JobTest and opens the lobby instead of building a fake manager. The direction is to keep these classes on the rules they name and let the flow-level behaviour be exercised elsewhere. So I am removing this test outright rather than trimming or relocating it inside this file.

With the test gone, the Dispose override has nothing left to clean. None of the remaining tests creates those bundle records, so the override can go and the class falls back to JobTest's own Dispose. System.IO, System.Security.Cryptography and System.Text were only used for File, Path, MD5 and Encoding in that test. I still need to confirm nothing else in the file uses them before dropping those usings. System.Linq probably stays, but I'll check what still uses it. The class summary also loses its mention of "the bundle download's hash check" so it matches what the class tests.

The rules that test pinned are still worth having: a hash mismatch fails the batch and stores nothing, and a record whose file has vanished is dropped and fetched again. I don't want them to silently lose coverage. I still need to check whether the login-flow tests elsewhere cover the mismatch path and the refetch after a vanished file. If they don't, that gap should be noted rather than assumed away.

Nothing in the remaining foundation tests changes. The Java-time, backoff, init-reply host, sound-table and deep-copy tests keep their assertions. Their helper Host MonoBehaviour stays, since the backoff tests still start coroutines on it.